Right now the branch entity exposes only its deposits. A branch edit screen can't be built on it: there is no way to load or save a branch's zone, its sales and transfer deposits, its images, its address and location, its per-period figures, its fixed and temporary employees, its price lists, its cash registers, or the other branches whose vouchers it accepts. The entity needs to carry all of this, so the screen can show and save a complete branch.

Today the partial Sucursal holds only the Depositos collection. The new facade methods need much more. GetSucursal includes Datos, EmpleadosFijos, EmpleadosVar, ListasPrecios and Cajas. SaveSucursal loops over Cajas, and GetCoordenadasDireccion joins on Direccion and reads UbicacionLatitud and UbicacionLongitud. GetSucursal and SaveSucursal don't compile until the entity has these members. I follow the file's existing patterns. Single references use Ref<T>() and Ref(value), so the foreign key is tracked the way the other entities do it. Child lists are get-only TrackableCollections initialised inline, like Depositos. Latitude and longitude are nullable decimals set through Set(ref …), because a branch may have no location yet and the SQL filters on IS NOT NULL.

The two deposit references (DepositoVentas and DepositoTransferencias) and the two image references (Imagen and ImagenReportes) share a type. The mapping probably resolves them by property name, but I still need to check that. AutorizaVales2 is a self-referencing collection of branches, and it probably needs a link table in the mapping. The GetSucursal includes also reach POSs, which this part doesn't declare, so it probably lives in another partial. I still need to check that too. Tests should load a branch through GetSucursal and get its children populated. Saving should keep null coordinates as null and keep the two deposit references distinct.